The course participation reporting code is being moved onto the model's own course participation temp table in place of SDSCourseParticipationTemp. The view's department and business unit description lookups must still compile and behave as before, including any registered extensions, so the report keeps working.

Today getDepartmentDescription and getBusinessUnitDescription are declared public override. That only compiles if a base type supplies a virtual member with the same signature. As part of this rework the base probably no longer provides these two methods, so override has nothing to bind to and the build breaks. The bodies stay as they are. When the CoC helper lists (getDepartmentDescriptionList, getBusinessUnitDescriptionList) have entries, the extension path runs, so extension dispatch does not depend on the override modifier.

I am making both plain public methods. I am not adding virtual stubs to a base type I may not own, and I am not using new, which only makes sense if a base member still exists. I still need to confirm that no base member remains. If one does, a plain public method would hide it, and callers that go through the base type would miss this code.

Alongside this, fillTmpData and fillTmpDataInternal have to return and fill the new temp table. Every caller that consumes that buffer also needs a look.

A test should check three things. The fill over a date range still produces the expected rows. Each description method returns the right text for a given dimension name. Registered extensions on both methods still run.